The squad selection screen code that sizes and colours the batting and bowling strength meters, and the code that swaps two selected players in the team list, uses vague local names. The meter width lives in a temporary named like a scratch value. The two swapped players are just "player" and "player2", so it is hard to tell which comes from which selected index. This slows review and invites mistakes when someone next edits the meter maths or the swap. The wanted outcome is descriptive local names in both places, with behaviour exactly as it is today.

In the meter update loop, two switch sections fill the batting and bowling bars. The batting one computes a value with Mathf.Lerp from 0 to 70 over (batVal - 30) / 70, stores it in tmpVl, and uses it three times. It shifts localPosition by half of it so the bar grows from its left edge, sets it as the sizeDelta width, and divides it by 70 to pick a hue between red and green. The bowling section, case 5, reuses the same tmpVl for the raw bowlingStrength. The value is a meter width in every use, but the name only says it is temporary, so anyone reading the colour line has to trace back to learn that the 70 divisor is the maximum width.

I'm renaming tmpVl to meterWidth. The local is declared in one switch section and assigned in case 5. That compiles because all sections of a C# switch share one scope, and case 5 assigns before it reads. So I must rename the declaration and every use in both sections together. If I miss one, the build breaks or a different variable gets picked up. I'm not splitting it into two separately declared locals, one per case. That would change more than needed, and the shared declaration already works. I'm also not pulling the 70 or the hue constant 0.33426183f into named constants here. That's a reasonable follow-up, but it goes beyond a naming cleanup and touches the meaning of several expressions at once.

In the swap routine, the code reads the players at firtSelectIndex and laseSelectIndex into player and player2. It then uses an Insert followed by a RemoveAt at the next index to overwrite each slot in place, so the list length stays the same. The confusing part is that player2 goes into the first index and player into the last. With generic names, a reader can't easily check the swap is crossed correctly. Calling them firstPlayer and lastPlayer, after the indices they come from, makes the crossing obvious: lastPlayer is inserted at the first index and firstPlayer at the last.

I'm leaving the field names firtSelectIndex and laseSelectIndex alone, even though they look misspelled. They are fields rather than locals, so other code or serialized scene data probably depends on them, and that needs a separate look before any rename. The same goes for batBowlVal in case 5, which is computed but not used by the bowling meter. Its role isn't clear from this method, and a pure rename shouldn't change what it does.

Edge cases don't change, since every expression keeps its exact arithmetic and order. A strength at or below 30 still clamps to width 0. A strength of 65 still gives a width of 35 and a shift of 17.5. When both selected indices are equal, the swap still writes the same player back into that slot. I'll confirm nothing outside the method refers to these locals. Being locals, nothing should.

For a test, I'd pin current behaviour before and after the rename. A player with strength 65 should get a meter width of 35, a position shift of 17.5, and a hue halfway along the red-to-green range. A strength of 30 or below should give width 0 and pure red. For bowling, the width should follow bowlingStrength with no energy reduction. For the swap, two distinct indices should exchange their players and leave the list length and every other slot unchanged.